Serial numbers whose numeric part is above the 16-bit signed range can't be written. Entering a serial such as two letters followed by 40000 makes the frame-building code throw, so the device never gets configured, even though the two frame bytes reserved for that number could hold it. This happens both in the normal send path and in the path that sends a modified speed. Serials with numeric parts up to the two-byte limit should go through in both places, and short or non-numeric serials should behave as they do now.

The frame is built from the serial text in `Chx_num_serie`. The first two characters go into `Frame[0]` and `Frame[1]`. The rest is parsed with `Convert.ToInt16`, and its high byte goes into `Frame[2]` and a low part into `Frame[3]`. `Convert.ToInt16` rejects anything above 32767, so a perfectly reasonable tail like 40000 fails before either of its two bytes is produced. The limit comes from the signed 16-bit parse, not from the frame layout, which has two bytes to spare.

The smallest fix is to parse with `Convert.ToInt32` and keep the same divide-by-0x100 and byte-cast arithmetic. Tails from 32768 up to 65535 then split correctly across the two bytes. I considered an unsigned 16-bit parse, which would match the two-byte field more exactly. That would change which inputs throw, though, and the surrounding code already works with plain ints, so `Int32` keeps the rest of the expression as it is. For tails above 65535, the byte cast probably just drops the upper bits instead of throwing. That is worth keeping in mind, but it is not what this request is about. A text shorter than two characters or with a non-numeric tail still throws, as before. The existing comment says the tail is parsed as `Int16`, so I'll update it to say `Int32`.

The same expression appears twice: once in the main frame and once in the six-byte frame that uses `modifie` for the speed. Both need the change, or the second path keeps failing. A test should confirm that a serial like two letters plus 40000 no longer throws in either path, and that `Frame[2]` comes out as 40000 / 0x100, which is 156. It should also confirm that a short serial and a non-numeric tail still throw.